Several local variables in this inventory UI form have cryptic names: `_xd`, `_Lst`, `_rsl`, `_rje`, `_rsl_sum`, `_rje_sum`, `_I_N`, `_dj_yesterday`, `_dj_today` and `_D`. The comments around them already spell out what they hold, such as quantity and amount totals, a loaded-row counter, date-range keys, the partner fields and the grid. But the names themselves do not, and `_dj_yesterday` in particular is misleading because it holds the From date. Give these locals descriptive English names so the code reads as the comments describe it. Behaviour must stay exactly the same.

This is a naming cleanup across one form file. The comments in each method already explain the intent, but the locals carry opaque or misleading names. In `SumTotals`, `_rsl` and `_rje` are the per-row quantity and amount read from columns `rsl` and `rje`. `_rsl_sum` and `_rje_sum` are their running totals, written into the new row with plain `ToString` for quantity and `AppSettings.XswFmtStr_Je` for amount. I'll call them `quantity`, `amount`, `quantityTotal` and `amountTotal`. The column-index parameters `rsl` and `rje` keep their names, because the new names do not collide with them.

In the search routine, `_I_N` counts rows added to the grid and feeds the "正在生成数据" title. It is incremented in both the Access/OleDb branch and the SqlClient branch, so `rowCount` must replace it in both places, or the second branch stops compiling. `_name` holds the original title that is restored later. It is readable enough, and I'll leave it alone to keep this change narrow.

The query builder has `_dj_yesterday` and `_dj_today`, which are really the formatted From and To keys, "B" plus yyyyMMdd, compared against `LEFT(TB_05B.ST,9)`. The "yesterday" name is simply wrong. `fromKey` and `toKey` describe them and match the comment about both bounds using the same format. The format strings "ByyyyMMdd" and the SQL text stay byte-for-byte identical. Only the argument names passed to `string.Format` change.

The smaller ones follow the same idea. `_xd` in the partner-combo setup becomes `partnerFields`, since it is the split of the first `_xgdwlst` entry and element 0 goes into `cmbxgdw`. In the static `setDbtocmb`, `_Lst` is the list from `Sub.GetStrLst` and becomes `items`. In `Dgv_SortCompare`, `_D` is just an alias of the `Dgv` field, and `dgv` reads naturally. Being a local, it shadows nothing problematic, since the field is `Dgv` with a capital D and C# is case-sensitive. I'm tempted to drop the alias or collapse the five-way column-name check. I'm also tempted to remove the redundant `new ArrayList()` before reassignment in `setDbtocmb`. But each of those is a behaviour-adjacent edit, and this change should be a pure rename, so they stay.

Why not a broader rename, such as fields like `_xgdwlst`, parameters, or Designer-generated control names like `cmbxgdw`? Those may be referenced from the designer file or elsewhere in the project and would need a wider look. Locals are confined to their method, so the risk is only within each method body. I need to make sure every occurrence inside each method is updated and that no new name clashes with an existing local or parameter in the same scope. `rowCount` and `items`, for instance, should be checked against the rest of their methods.

For verification, the project must compile, which catches any missed occurrence. Behaviour is unchanged, so a quick check is enough. Totals over a few rows, such as three rows of 1.5 giving "4.5", should still appear red in the new row. A search should still show the running row count in the title and then restore it. A date-range query should return the same rows as before. Sorting on `rsl`, `rdj`, `rje`, `szz1` or `szz2` should still order numerically.